Connecting a CARATpro with parameter version 1001 through its device code does not work in the domain model. That device code has no TherapyMode switch and none of the ramp parameters. Taking the device values in as user values still reads TherapyMode directly, so the step fails on the missing key. Parameters from this device should be taken over without error. Only the checks that make sense for it should run. The changed-parameter detection must also agree with the result type that the parameter setters now return everywhere else.

Right now, after SetDravaRenValuesAsUserValues fills listOfChangedParameters, the code indexes shadowCopy[DataName.TherapyMode] and casts its exchange value to bool to pick between the Step and the ST ramp set. Its own comment says it assumes TherapyMode is present and holds a bool. The device code behind the new DravaRenCaratPro1001 plug-in has no TherapyMode and no ramp parameters, so that indexing throws. I'll guard the condition with shadowCopy.ContainsKey(DataName.TherapyMode) ahead of the cast. When the key is missing, control falls through to the else branch, which only runs its list checks. I'll update the comment to describe the CARATpro1001 case instead of the old assumption. Wrapping the whole block in a separate early exit would also skip the else branch's checks, and I want those to keep running. I won't touch the true branch itself beyond dropping the assumption from its comment. Whether the else branch handles every parameter this device does carry probably still needs a look.

Elsewhere the parameter setters are being moved onto one result type, SetValuesResult. Other callers compare SetUserValue and SetUserValues against SetValuesResult.NoChange instead of SetValuesUserResult or ResultOfParameterCheck. This file still compares against SetResult.Success in two spots in the change detection. In the SetUserValues check, NoChange together with matching SwitchOnDisabled and DisplayUnit means the parameter is not reported. In the SetUserValue check for non-StringArrayData values, anything other than NoChange adds the key to listOfChanged.

A test should load a CARATpro1001 identity and run the device-to-domain transfer. It should finish without an exception even though TherapyMode is absent. It should also show that a parameter whose value stays the same does not appear in the changed list, while a parameter whose value differs does.